The energy tests build their panel arrays with a private helper of their own. It largely repeats the shared AddArray test helper. The only difference is that the private one can also set tilt and azimuth, which the shared helper cannot. Having two ways to make a test array invites drift: a fix or convention in one does not reach the other. I want the energy tests to create arrays through the shared test helper. That helper should accept an optional orientation, so tests that compare orientations can still set it. Existing callers must keep working unchanged.

Today the energy test class has a private NewArray(panels, tiltDeg = 23.5, azimuthDeg = 180). It looks up the "P300" spec through TestApp.Spec and creates an EGSPanelsArray. It sets the spec ID, tilt and azimuth. It places one EGSPanelInstance per panel at x = i * 1000 with X and Y unit axes, then adds the array to m_app.TheDocument. Its comment says that placing the panels is what asks for the energy, and every test in the class relies on that. The shared TestApp.AddArray(specName, count) already creates the array, sets the spec ID and builds a list of instances in a loop. What it lacks is tilt and azimuth. That gap is probably the only reason the energy tests grew their own copy.

My fix is to give AddArray two optional parameters, tiltDeg = 23.5 and azimuthDeg = 180. It will call SetTiltDeg and SetAzimuthDeg right after setting the spec ID. Then I delete NewArray and point every call site at TestApp.AddArray("P300", ...). The defaults match the private helper's exactly. That way the calls that passed only a count keep the orientation the energy tests assumed, and the tests that pass angles (10/90, 23.5/180, 60/0) keep the same argument order.

I chose extending the shared helper over the alternatives. I could keep NewArray as a thin wrapper, or add a separate overload on TestApp. A wrapper still leaves a second entry point in one test file. An overload would duplicate the body or force one version to delegate to the other. Optional parameters with defaults leave existing two-argument callers of AddArray compiling and behaving as before. The only difference is that their arrays now get an explicit tilt and azimuth set. I should check whether those values match what a fresh EGSPanelsArray would have had anyway, in case some other test reads orientation without setting it.

A few things need a look, because the energy tests depend on AddArray doing what NewArray did. The rest of AddArray's loop matters here: I need to confirm it hands the instances to the array through SetPanelInstances, so the energy request still fires. I also need to confirm it adds the array to the document, and where it positions the panels. TestApp resolves the document through GarteBexApp.Instance(), while the test class uses m_app.TheDocument. These are probably the same singleton, but the document-report test sums rows per array in that document, so it has to be the same one. Order matters as well: tilt and azimuth must be set before the panels are placed, or the energy request would use the old orientation. So the new setters go before the instance loop.

Once NewArray is gone, the file no longer needs MathNet.Spatial.Euclidean. Point3D and UnitVector3D were only used there, so I drop that using after checking nothing else in the file needs it. The doc comment on AddArray should mention the orientation and carry over the note that placing the panels asks for energy, since that side effect now lives in the shared helper.

For tests, the existing energy tests cover most of this once they are switched over. The equator-versus-pole comparison specifically exercises the new parameters: if tilt or azimuth were ignored, or set after placement, both arrays would come out the same and the assertion would fail. The single-array test, with its twelve monthly values and yearly AC total, pins the defaults. The report test checks that arrays built this way land in the document being reported. Other callers of AddArray elsewhere in the suite should still pass unchanged.